The bar-pattern enumerator reads a spec's style bits, its special start, middle and stop characters, and the kinds of bar it emits, as bare numbers. That makes it hard to read or check against the barcode specs (EAN-8, UPC-A, Code 93). I want these values named, with the numbers unchanged.

The bar-kind enum names only LongBar 0x10, LowerBar 0x20, HigherBar 0x40 and AddOnBar 0x8. The enumerator probably also uses 0x1, 0x2 and 0x4 for "maybe long", "maybe long in the add-on" and "normal" bars. I'll name those too. They don't overlap the existing bits, so combined values keep their meaning. I'll add an internal uint flags enum for just the bdStyle/bdStyle2 bits the enumerator tests: interleaving, fixed length, start and end char, middle char, alternative start/stop, add-on, initial long bars, double start and PostScript. I'll also add an enum for the negative indices that CalcCharDef maps to table row -ind-1. In Code93, for example, row 0 is the start character, row 2 is the stop, and the other reserved rows are empty.

A separate typed enum reads better in the enumerator than the loose BCS_* constants. The risk is that the two drift apart. A test should pin each BarCodeStyles member to its BCS_* constant; I still need to check that HasStartChar equals BCS_STARTCHAR, for example. It should also check that the charset indices resolve to the same rows as before, and that the enumerator's output for EAN-8 and UPC-A with add-on stays the same.